The client UI extensions no longer compile against the updated shared client and admin types. Enum members have been renamed, for example `TokenClientState.NoConnection` and `Connected` are now `Offline` and `Online`. `token.ServerToken` also no longer has the type the wizards expect. The extensions need to build again and keep behaving as before.

In this extension the command executor refuses most commands when `token.ConnectedState == TokenClientState.NoConnection`. The exceptions are the PUK unlock, the change of user PIN and the set or change of DS PIN, which do not need a server connection. The replace-token path builds a `ChangeTokenWizard` directly from `token.ServerToken`. The connection-state enum now names its disconnected value `Offline`, and `ServerToken` probably exposes a broader type than the concrete `Token` the wizard constructor takes. This file therefore needs the new enum member and an explicit `(Token)` cast. I am using the cast rather than changing the wizard's signature because the sibling revoke path handles `RevokeTokenWizard` the same way, so both wizards keep their constructors.

This is a rename, so the exemption list and the exception message must stay exactly as they are. I should check that `Offline` really means what `NoConnection` meant. If `ServerToken` can hold a non-`Token` object, the cast would throw, and that needs a look. The sync, enroll and menu extensions also need the renamed `ESyncNeedState`, `ECommandSource`, `SelfEnrollTypes` and state members. A test should check that a non-exempt command on an offline token still throws, and that the exempt commands still run.